The T-SQL extensions no longer compile against the domain statement types. Their constructor parameters were renamed: TryCatch now takes `body` instead of `fullText`, and Loop now takes `condition` instead of `Condition`. The TRY/CATCH and WHILE builders still pass the old argument names. They need updating so the parser builds and produces these statements as it did before.

The TRY/CATCH builder constructs TryCatch with `position` and `fullText` named and the two clause lists passed by position. The WHILE builder constructs Loop with position and text passed by position, `Condition` named, and a single-element statements array after it. The domain constructors now use `body` and a lowercase `condition`, so both calls fail to compile. Several other extension files are being moved to names like `body`, `def` and `subColumns` in the same way. The fix is to rename only the named arguments. Values and argument order stay the same.

I keep the names rather than switching everything to positional arguments. Positional arguments would survive future renames, but the names document which string is the body and which is the condition. Named arguments followed by positional ones only compile when each named one sits in its own position, so I must not reorder anything. There is no behavior to test beyond compilation. An existing TRY/CATCH or WHILE parse test should still show the same body text, condition text and clause statements.